The XML doc comments across the app and domain code still carry internal planning shorthand: milestone and phase tags such as "C2", "C3", "C4", "C7", "M1" and "M2", and pointers to ADR numbers and SPEC documents. These references mean nothing to someone reading the code on its own and go stale as the plan moves on. The session card summary also names the wrong view model as the one that materializes cards. The comments should describe what each member does in plain terms, with the planning tags gone and the wrong cross-reference corrected.

Right now the SessionCard summary says "C2 sets live states; C3 wires tokens, context, cost…". That reads like a build log, not a description of the class. Several properties end in a bare "C3" or "C7" tag. SessionId and Elapsed mention "M1" and "M2". The SelectCommand comment cites SessionListViewModel as the thing that sets the command when it materializes the card. The cards are now materialized by PulseViewModel, so that cref points readers at the wrong place and needs to change. The other tags were scaffolding from phased delivery. Once the work landed, they stopped telling anyone anything.

I could turn the tags into fuller references to the docs they came from. That would keep the comments tied to planning artifacts that drift, though. I'd rather each comment stand on its own. The class summary becomes a plain list of what a card carries: live state, tokens, context, cost, elapsed time, project, source badge and insight. For the properties, dropping the trailing tag is enough. Their sentences already explain them, for example "Project breadcrumb text (omitted for outer-loop)" and the Title description of the Ghostty OSC. I'll keep the parenthetical facts that carry meaning, such as "card order stays put" and "compacts ~86%", and remove only the codes.

The same cleanup belongs in the domain files. Money still says amounts are USD but without "(ADR 0010)". CostCalculator keeps its "never silently priced at zero" principle without the SPEC filename. PricingTable's remark about pure cost calculation loses "(ADR 0011)". The MCP naming helper and HeatPoint lose their SPEC section pointers. The feed and friction records swap "C4 token key" for "Brush key", which is what those strings actually are: names like "AmberBrush". In each case the substance of the sentence stays and only the reference goes.

Nothing here changes behavior. Defaults such as SourceBrushKey = "TealBrightBrush" and CompactFraction = 0.86 stay exactly as they are, and no test needs to pin this down. The one thing that could break is a cref. The switch to PulseViewModel must resolve, or the doc build will probably warn. I'll also search the rest of the project for leftover "C\d" or "ADR" tags so the sweep stays consistent.